Several AI movers behave wrongly, and the test suite can't catch it because exceptions are only printed. When the shooter is moving, the aim's lead ignores the shooter's own velocity, so shots miss. A ship following a path always heads for the first waypoint, even when another waypoint is much closer. The dog-fight case that points the nose away from a target above needs checking against targets that have real physics bodies.

I want the aim to lead by the relative velocity and patrols to start at the nearest waypoint. Any exception logged during a test should fail that test.

Today the fixture's Dispose only prints Debug.logs to the console. An exception thrown inside an Update during Engine.Step or Engine.Run therefore never fails the test. I want Dispose to assert that no log entry starts with "Exception". The other test classes are being moved to the same IDisposable pattern with their own checks. Once this is in, any test that quietly throws will turn red. That is partly why the dog-fight targets become Body(...).transform instead of bare Node(...) transforms. My guess is that something in Ai_dogFight reaches for the target's Rigidbody, and a bare node would throw or log. I still need to read that code to confirm.

The aiming problem: in W06 the ship stood still, so a lead based only on the target's velocity looked right. The aim leads 50*1000*0.0012 = 60 units for a target 1000 ahead moving at 50. Once the shooter moves, the lead should use the target's velocity minus the shooter's. I am giving the ship a velocity of -10 on x, so the relative speed is 60 and the expected aim lead becomes 60*1000*0.0012 = 72.

After one step the target also sits 1.2 to the side instead of 1, because the two bodies separate along x. The aim yaw window moves from 0.0605–0.0615 to 0.0727–0.0737. The second check after Engine.Run(1) moves to 0.1328–0.1338.

The turret's lead keeps using the target's own speed, 50*1000*0.0008*0.5 = 20. Its window only shifts by that extra 0.2 offset, to 0.0207–0.0217. I am deliberately not changing the turret in this pass.

The patrol problem is in JSpaceshipAi with a JPath. It starts at wps[0] regardless of where the ship is. I'll build a path whose first waypoint, b, is 3000 behind the ship at (0, -9000, -3000). The second waypoint, a, is only 1000 to the side at (1000, -9000, 0). The ship starts at (0, -9000, 0). After the run the patrol's forward.x should exceed 0.9, meaning it turned toward a rather than b.

I'm placing it at y = -9000, and the waypoints are well off to the side. That should keep it away from the other movers in that test, which sit at y = -5000, 0 and elsewhere. Then the existing assertions on dog, hunter and free stay valid. The edge case to respect is that the nearest choice should only decide the starting index. After that the path should continue in order, and this test doesn't exercise that.

For the dog fight I'm replacing the old check, dog.velocity.y < -1 with a downward forward. The new expectation is forward.y < -0.7 and a velocity magnitude under 70. That states that the nose flips down and the dive steepens, while no pull toward the target above builds speed. This is stricter than the old check, which a slow drift would have passed. The low-altitude reflection part keeps its assertion that the heading ends up straight up, now with a Body target.

What the tests pin down: the relative-velocity lead with exact yaw windows, the nearest-waypoint start, the dog fight not chasing a target overhead, and no exceptions in any test. Other test files follow the same Dispose pattern. Any that were hiding exceptions will need their setup fixed, not their assertions loosened.